The add-on command and reply handling in the bridge is hard to read because the decoded wire message is held in a variable called `d`. In the incoming "addoncommand" path and in `AcceptReply`, long conditions and calls repeat `d.Module`, `d.Command`, `d.Payload` and `d.Request`, so a reader has to keep checking what `d` is. Please give these variables names that say what they hold: an incoming command in one place, a reply in the other. Behaviour must not change at all: the same limits, the same silent drops and the same replies.

The "addoncommand" branch reads a `CommandWire` from the packet text and returns true if reading fails. It drops the message with no reply if any of module, command, payload or request is null, if module or command is longer than 96, if payload is longer than 2048, or if request is not exactly 32 long. It then takes a snapshot, runs `GameApi.RunCommand`, and delivers an "addonreply" whose payload is cut to 2048 characters. `AcceptReply` reads a `CommandWire`, returns if module, command or request is null, and dispatches a reply with a null payload turned into an empty string. Both hold the message in `d`. That one-letter name tells the reader nothing, and the two variables mean different things: one is a request from a client, the other a reply coming back.

I will rename the first to `command` and the second to `reply`, because those names say which way each message is going. Adding a helper to share the null checks between the two paths would be a real change. The paths already differ: the reply side does not require a payload and has no length limits. So I keep this to renaming only. Every comparison, the 96/2048/32 limits, the `Substring(0,2048)` cut and the `?? ""` fallbacks must stay exactly as they are. Other files are being cleaned up in the same way, for example `prefab` becoming `model` in the avatar setup.

The risk is a missed reference or a name that collides with something else in scope. In the command branch, `command` must not shadow anything else in the enclosing method, and I need to check that. A compile confirms every use was renamed. Tests for this handler should check that behaviour is unchanged: oversized or null fields are dropped with no reply, a valid command produces a reply with the same module, command and request and a payload cut to 2048 characters, and a reply with a null payload reaches the handlers as an empty message.